The Solrivan spawn item and pool duplicate the Arche ones: name, index, InstantiateItem, recycling. As a result, the Arche pool has to special-case both item kinds by type and track names on the side. I want one shared item and pool that both spawn managers use, so either pool can hold either kind of item.

Today SolrivanSpawnItem is its own MonoBehaviour. It stores ItemName and Index, and its public InstantiateItem(index, itemName) sets both before calling the abstract InstantiateItem(). ArcheSpawn<T> is constrained only to Component. Because of that, it keeps a dictionary from item to name for recycling lookups, and it has a static switch that casts to ArcheSpawnItem or SolrivanSpawnItem to start each one. This also makes the Arche pool depend on the Solrivan namespace. SolrivanSpawn<T> repeats the whole find-or-instantiate-then-activate logic.

I'll make SolrivanSpawnItem an empty abstract subclass of ArcheSpawnItem. It then inherits ItemName, Index and both InstantiateItem overloads, which probably match its own, but I still need to check ArcheSpawnItem to confirm. ArcheSpawn<T> is then constrained to ArcheSpawnItem, and it can drop the dictionary and the switch. SolrivanSpawn<T> derives from ArcheSpawn<T>, and its GetItem keeps a running _itemCount and passes activate true. One edge case: _itemCount now goes up on every GetItem call, including reuse of a recycled item, not only when a new item is made. Subclasses that override InstantiateItem() still compile. Tests should check that recycled items come back by name and that new items still get their name and index before InstantiateItem runs.